In the cam chart, a left-button press near the top-left corner of the first chart, where no corner marker is drawn, is still handled as if a marker were hit. A press where there is no marker should drag nothing and leave the path unchanged.

When intPic is 1, the code sizes m_sngMarkers with an upper bound of colSegments.Count * 2 + 1. That gives two rows per segment plus two spare rows. The spare rows are never filled, so they stay at 0 and look like a marker at the chart's origin. The mouse hit test probably walks every row. A press near (0,0) then matches a spare row, and that row maps to a segment index past the end of colSegments. That probably ends in a bad drag or an out-of-range lookup. The simplest cure is to size the array to exactly two rows per segment, with an upper bound of Count * 2 − 1, and update the comment to match. I prefer this to adding a guard in the hit test, because it removes the phantom rows themselves.

Rows for segments that draw no markers still stay at 0. Whether the hit test handles those properly still needs a look. The test should drag at (3,3) after the real end-corner drags and pin down that nothing is dragged and nothing throws.